The DB tests still use the old underscore-prefixed ClassType members such as ClassType._1, ClassType._7 and ClassType._9. Those names no longer match the renamed enum members (Class1 … Class11), so the tests need to use the current names and compile again.

In this test, the IClassComplectDao.Get query is called with the range ClassType._1 to ClassType._9. The next assertion, which queries Class10 to Class11 and expects nothing, already uses the ClassNN form. So the enum now probably exposes its members as Class1 … Class11, and the underscore names are leftovers from before the rename that break the build. The same leftovers turn up in the other test files, in NewClass calls and in the ClassType set on a StudentInClass, so I fix every occurrence in the same way. I could add underscore aliases back to the enum, but that would keep two names for each value. Renaming at the call sites is the cleaner choice.

This is only a rename. The range endpoints keep their meaning, with Class1 to Class9 covering grades one through nine. The test should still confirm that the IClassComplectDao.Get query over that range returns exactly one result (Assert.Single) and that the Class10–Class11 range is empty. I still need to search the rest of the project for any remaining `ClassType._` references.